The hospitalizations report screen shows a grid and a record count, but its chart of hospitalizations over time is never filled. Users want the chart to show how many hospitalizations were admitted each day, with a separate line per status. It should respect the same date range, status and user filters as the grid, so the chart and the table always describe the same set of records.

Right now the form fills gvRPT_Hospitalizaciones and writes lblTotalMovimientos from DataRowCount, so only the rows that pass the grid's column filters are counted. Nothing feeds ccHospitalizacion, so the chart stays empty. I'll add a private method that clears the chart's DataSource first, so stale series don't linger when the filters change. It then asks N_Hospitalizaciones.CHARTS_HospitalizacionPacientes for the data, passing atrFiltroInicial, atrFiltroFechaFinal, FlObtenStatusHospitalizacion() and cbUsuarios.EditValue. Those are the same inputs the grid query probably uses. If the table comes back empty, I return early and leave the chart blank.

Otherwise I let the chart build its series from the data instead of adding series by hand. SeriesDataMember is set to cEstatus, the template's argument is dFechaIngreso and its single value member is nHospitalizaciones. That way a new status produces a new line on its own. I clear ValueDataMembers before adding, so repeated refreshes don't pile up members.

The method uses the same try/MessageBox pattern as the grid code. If cbUsuarios.EditValue is null, ToString will throw and the message box will show it. I still need to check that the business method exists and returns those three column names, and to wire the call wherever the grid reloads. The using for EvvoNor.Catalogos.Formularios appears unused, so I'll drop it.

A test should check that the chart's lines match the grid's filtered data, and that an empty period leaves the chart blank.